In LauncherConfig, the two antilag checks and the tray balloon text accessor have names that say nothing about what they do. IsXboxEmuMirror1, IsXboxEmuMirror2 and aaw make callers and tests hard to read. Rename them to describe the Louis and Matrix antilag detection and the balloon wording, without changing behaviour.

Today IsXboxEmuMirror1 returns true when the shared antilag file at GetText18 and the INI at GetText23 are both installed. IsXboxEmuMirror2 does the same with GetText25. The doc comment already says these tell Louis and Matrix apart. aaw looks up GetString771 in the SeptenaryTable, and the comment calls that the tray balloon's text. The names are the only problem. The Xbox emulator wording is misleading next to IsAntilagEmerogetik. I'll rename them IsAntilagLouis, IsAntilagMatrix and BalloonText so they read alongside that existing check, and leave the bodies as they are.

The call sites need updating too. These are the antilag click handler that opens AntilagLouis or AntilagMatrix, TrayIcon building the balloon body, and the two test files. While I'm in TrayIcon, I'll tidy the parallel unclear names: AppSettings.ado becomes TrayText and the local icone becomes iconPath. The guard there calls IsNullOrEmpty and then IsNullOrWhiteSpace, which is redundant, so only the second is needed. The existing tests should still pass under the new names. They check Louis versus Matrix detection as files are written and deleted, and that BalloonTipText equals BalloonText().